Trying a motorbike before a run never puts the player on it through normal play: no piece of the track carries a motorbike pickup. A tried motorbike should be picked up near the start of the run and mounted, consuming the trial and starting its cooldown.

The motor trial test currently asserts that `user.isMotorShiwan` is still 1 right after `Run(session)`. It then calls `Runner().SetMotorState(true)` by hand to mimic what `Event_MotorCollider` does, because no level piece carries a pickup. So the test proves the mounting logic works but not that a real run ever reaches it. Once a pickup sits at the start of the track, the runner should hit it during the run itself. The test should then rely on that collision instead of forcing the state, which means dropping the manual `SetMotorState` call.

This also changes what is observable after `Run`. By the time control returns, the pickup has probably already fired, so the trial flag is 0 and the assertion that it equals 1 no longer holds and has to go. The test should still pin down the outcome. The "Motor" child holds exactly one motorbike, `isMotor` is true, and `isMotorShiwan` is 0. The tried motor's `cooldownStamp` lands between 86390000 and 86400000 ms from now. If the pickup is not placed early enough to be reached within the run, these assertions are what will catch it.